The gravity dam's base stress check computes the wrong eccentricity. It treats the difference between the resisting and overturning moments about the toe, divided by V, as the offset from the base centre. That value is really the distance of the resultant from the toe. As a result, σmax/σmin and the middle-third verdict are wrong. The eccentricity should be measured from the base centre so the typical case reports correct stresses.

GravityDamService takes both mr and ms about the toe, so (mr − ms)/V is where the net vertical load's resultant lands, measured from the toe. The code uses |mr − ms|/V directly as e and feeds it into σ = V/B·(1 ± 6e/B). The same raw expression appears again in the bearingOk middle-third test. So a resultant sitting near mid-base shows up as a large eccentricity, and one at the toe shows up as zero. The fix is e = |B/2 − (mr − ms)/V|. I also want bearingOk to reuse eNet instead of recomputing the old quantity, so the stresses and the B/6 check cannot drift apart. The netV > 1e-9 guard stays in the bearing test. eNet itself still divides by netV unguarded, as before.

GateStructureService has the same error, so its eps needs the same base-centre correction. A test should pin down the typical dam: the resultant sits 9.376 m from the toe, giving e ≈ 1.624 m. That is inside B/6, so BearingOk should be true and σmax should be about 584.44 kPa. The gate test needs a symmetric-water case where σmax equals σmin.